PlayerFaceSetter's Start and OnEnable are harder to read than they need to be. They build a local `isTrue` flag only to compare booleans against it, and they copy `xx` and `yy` into temporaries before writing them to the player's position. The same noise shows up across several other scripts. I want the checks and assignments written plainly, with exactly the same runtime behaviour, so these methods are easier to follow and change.

Start and OnEnable in PlayerFaceSetter have identical bodies. Each sets a local `isTrue` to true and then tests `ChangePos == isTrue` and `FaceToRight == isTrue`, which is the same as testing the fields directly. Inside the ChangePos branch, `xx` and `yy` go into `newX` and `newY` before being assigned to the x and y of a copied Vector3. I'll test the booleans directly and assign `this.xx` and `this.yy` straight to the position copies. I'm deliberately keeping the read–modify–write on `transform.position`, because Unity's position is a struct and has to be copied, changed and written back. I'm also keeping the two separate writes for x and y rather than folding them into one, so the change stays a pure readability cleanup. Folding them would probably be harmless, but it is still a change in behaviour.

The FaceToRight branch, which gets the PointGo2 component and sets `FacingRight = false`, stays as it is, including its odd-looking polarity. I'm only simplifying how it is reached. Other scripts (PompKey, QteDragNew, PointGun and others) get the same `isTrue` and float-cast cleanup. A check should confirm that Start and OnEnable still place and orient the player identically when ChangePos and FaceToRight are set.